The business logic layer (017) raises invoice exceptions with detail codes that RechnungException.ExDetail does not define today. Examples are an e-invoice that was already submitted, an invoice number that already exists, and an invoice that is booked in accounting or contains payments. It also throws these exceptions with only a detail, or with a detail and a message but no inner exception. Neither call form exists now, so that code does not compile against the common exceptions. The invoice exception should support these detail codes and both call forms, the same way the payment, time-entry and accounting exceptions do.

RechnungException.ExDetail currently ends at ArchivdateiErzeugen. The class has a constructor taking detail, message and inner exception. There is also a detail-plus-inner overload whose message comes from the detail. The business logic refers to values such as ERechnungWurdeBereitsEingereicht, KeinProjektDefiniert, RechnungEnthältZahlungen, RechnungsnummerBereitsVorhanden and ZugriffsverletzungFürLöschen, which do not exist. It also calls the class with just a detail, or with a detail and a string.

I will append the missing names to the end of the enum. Existing members keep their position and numeric value, which matters if anything stores or compares them as integers. I will add two thin overloads that chain to what is already there. The detail-only overload must cast null to Exception so the compiler picks the detail-plus-inner constructor and not the string one. The string overload passes null as the inner exception. Writing separate constructor bodies would duplicate the base call. The chaining keeps the single path that derives the message.

One edge case: the message builder probably has no case for the new values. Their message likely falls back to a default, so I should check MeldungAusDetail and confirm it tolerates a null inner exception. ZahlungException, ZeiteintragException and BuchhaltungException need the same extension, and the project-related exception needs new values as well. A test should construct RechnungException with only a new detail and check that Detail matches, InnerException is null, and the message is not null.